The service code that calls the punch-count and punch-setting endpoints is full of redundant casts. Generic `JsonConvert.DeserializeObject<T>` calls are cast back to the same `T`, as in `(List<PunchCount>)`, `(SetPunchResponse)` and `(int)`, and an options lookup already returning a string is wrapped in `as string`. The noise makes the code harder to read and trips IDE/analyzer warnings. It should be tidied so these expressions read plainly, with no change in behaviour.

Each of these call sites uses the generic overload `JsonConvert.DeserializeObject<T>`, which already returns `T`. Casting the result to `List<PunchCount>`, `SetPunchResponse` or `int` is therefore an identity conversion. It compiles to nothing and only clutters the line. The same holds in the related property, where the `dto-root` lookup goes through `GetAsString` and is then passed through `as string`. That method probably already returns `string`, which is worth confirming, so the `as` does nothing there either.

Dropping the casts changes nothing at runtime. Deserialization failures still throw from `DeserializeObject` itself, so the surrounding handling stays exactly as it is. For the cached and POSTed punch counts, the catch still invokes the callback with an empty list and the message. For the two integer responses, the inner try/catch still leaves `response` at its default of 99 when parsing fails. I'm not touching the `var` versus explicit-type choice on the `SetPunchResponse` line. I'm also leaving aside the swallowed exceptions, since those are separate concerns and would widen a purely cosmetic change.

The alternative of switching to the non-generic overload and keeping a real cast would be a step backwards, because it reintroduces runtime casting. Removing the redundant casts is the cleanest option. Nothing else has to change. There are no new behaviours to pin down, so the existing tests, if any, should just still pass. A quick check that the cached-file path, the remote path and the integer-response paths still deserialize the same payloads is enough.